The table-and-race tests each carry their own copy of the server and player setup, the disposal, the typed-command helper, the screen checks, the wait loop and the login steps. The screen and 7PK tests carry near-identical copies. The suites should share one setup and login path, so a change to the login screen or to the waiting is made in one place.

Right now TableAndRaceTests starts its own server through Net.StartServer and creates a Player. It disposes both itself and defines private Do, Shows(kind, text) and WaitFor. ToTables then loads "login" and types the name and "1234" at fixed click points, and waits for the lobby with a Label showing the name. ScreenTests and Game7pkTests repeat almost all of this. They differ in which Shows overload they use, ScreenTests also defines Find, Login and ToLobby, and ScreenTests has an extra second-player login loop. I'll pull everything into an abstract base that owns server, player, Do, Find, both Shows overloads, WaitFor, Login and ToLobby, and have all three suites inherit from it. A base class fits xUnit better than a static helper, because each test instance still gets a fresh server and player and Dispose stays per test.

ToTables keeps its name parameter and calls ToLobby(name), which waits on a "Label" with that name, just as it does today. The player field can no longer be readonly, because ScreenTests reassigns it to test a second quit. Once the helpers are gone, the using directives here should probably be checked. These tests should still pass unchanged, which shows the shared login reaches the lobby the same way.